The Conversion Options dialog has its title and its field labels (width, height, JPEG quality) hard-coded in English, so it stays English when the app runs in another language. Translators should be able to localize this text like the rest of the UI.

FormImageConversionOptions passes literal English strings to its base constructor and to AddRow. These are the title "Conversion Options" and the labels for width, height and JPEG quality. Other dialogs already read text from Properties.Resources, so these literals are the gap. I'll replace each one with a resource lookup. The title and the width and height labels get entries named after the form. The JPEG quality label gets a shared Dialog_JpegQuality entry, because that label probably also appears in other export dialogs, and one translation should serve them all. The numeric ranges passed to Number stay exactly as they are.

The resource entries have to exist in the default resources file with the current English text, and the generated designer class has to expose them. Otherwise this won't compile. The English entries should keep the existing trailing colons and the "(0: original)" hint so the English UI doesn't change. A quick check should confirm that the dialog still shows the same English text, and that switching culture picks up the translated strings.